When a WSDL operation has a list-typed parameter, the generated SAL proxy declares it as a scalar receive parameter, not an array. This happens for the history parameter of GetQuote in Stock.wsdl. The interface and the binding class should both declare it as an array (ohistory[*]) so the proxy matches the marshalling code and callers can pass multiple values.

When the generator builds each operation's function, it creates a CSalVariable for every parameter. It passes paramInfo.IsArray as the array flag. That flag only covers parameters already detected as arrays. A parameter whose schema type is a list has IsList set but not IsArray, so it is declared as a plain receive variable. The binding body probably already treats it element by element, since the test expects a loop that calls ohistory[nIdx].GetUDVNode. The declaration therefore disagrees with how the value is used.

The smallest fix is to pass IsArray || IsList as the array flag at that construction site. I don't want to set IsArray for lists at parse time, because other code may rely on the difference between the two, and I haven't checked that yet. I'll add a test that generates Stock.wsdl for GetQuote. It should check that "Receive Quote: ohistory[*]" appears in both IStockSoap and StockSoap, and that the per-element GetUDVNode call on 'history' is present.